The ObjectFactory that add-ins use to create ZENDELOR engine components needs to be usable from the VSTA proxy library build on the add-in side. In that build the host already supplies proxies for the classifier and for the Verify dialogue configuration, so the factory's own versions get in the way there. Add-ins also have no way to get the IBAN search-and-check component from the factory. The factory should build cleanly in both configurations and should offer an IBAN finder to add-ins.

Today ObjectFactory is a plain class. Among its many Create methods it has one that constructs the XClassify engine and one that returns a new Zendelor.AddIn.Verify.DBDialogConfig. Its own comment says that in VSTA the dialogue config is replaced by VerifyApplication.CreateVerifyDBDialogConfig. When the same source is compiled into the proxy library, where DVSTAPROXYLIB is probably defined, the host already generates proxies for the classifier and the dialogue configuration. Keeping the direct versions there would probably clash with those proxies or pull in types the add-in side should not create itself.

I'll wrap those two methods in #if !DVSTAPROXYLIB and add a short comment saying why, so the normal build keeps them unchanged. Splitting the whole class into separate proxy and non-proxy copies would duplicate dozens of factory methods. Conditional compilation keeps a single source. I'm also making the class partial. That lets the proxy build, or other code, add members in another file, for example host-backed replacements, without editing this one. Whether such a companion file exists or has to be written still needs a look.

I'm also adding CreateIBANFinder, which returns a new DContext.SolutionSupport.Invoices.IBANFinder, and putting it next to the other DContext creators such as CreateFieldFinder. The thing to check is that both configurations compile. With the symbol defined, the classifier and dialogue-config creators must be absent, and any caller in the proxy build must use the host proxies instead. Without it, behaviour must be unchanged. A test should confirm that CreateIBANFinder returns a non-null, fresh instance on each call.